On a first start, pressing skip over the intro movie marks it played and closes the skip button, but the movie itself keeps going. A player who picked a mode while it played finds the menu hidden and is stranded. Skipping should end the movie and take that player on to role select.

Today OnClickSkip plays the click sound, sets LTUIInterface.instance.IsCgStartPlay and hides its own panel. It never touches the CGStartPrefab instance that the consent or the menu stage spawned, so the movie object lives on after the skip. There is also a second case. If the player picks a mode while the movie runs, the menu is hidden, and since the stage cannot zoom in yet, nothing reaches role select. Skipping then leaves an empty screen. My fix is to destroy the "CGStartPrefab(Clone)" object by name. Then, if the MAINUI panel exists but is inactive, I send "ZoomIn" to the "Start" object so the pending pick goes on. I take the menu's hidden state as the signal rather than adding a new flag, because the hiding is what marks a mode as already chosen.

Edge cases: Destroy on a null Find should be harmless, but GameObject.Find("Start") is assumed to exist whenever the menu is hidden. I still need to check that ZoomIn accepts being called this way. A test should walk consent, then skip, then pick a mode, then close the daily login, and check that role select appears.